The scripted test harness lets a click reach its handler even when nothing on screen offers that button. "click Play" works while the loading screen is still up, "click okbtn" works before the instruction panel appears, and "click Resume" works with the pause panel closed. Tests therefore pass for input a player could never give, and they miss bugs in how panels open and close. A click should only land when an object carrying that button is active, its Canvas, if it has one, is on, and the button is not locked. The scenes should say which panel holds which buttons.

Today the harness's Click finds the first active MonoBehaviour that has a method named after the handler and calls it. Button components only matter for locking: if an active button wired to that handler is not interactable, it prints "is locked". In the scenes, almost nothing carries a Button. MainMenu, QuitPanel, LevelSelection, PausePanel, LevelFail, watchvideo and the control buttons are bare GameObjects. Only the level2 to level10 buttons have one. So a handler like Play or Resume sits on an always-active script, mainUI or CanvasControl, and the harness calls it whatever state the UI is in.

I am rewriting Click so that, once any Button anywhere is wired to a handler, at least one of those buttons must show and be interactable. Showing means its object is active and any Canvas on it is enabled. If one shows but all are locked, it says "is locked". If none shows, it says "does not show now". A handler with no wired button at all still falls through to the script lookup. That keeps the rule backward compatible, but it only has teeth if the scenes wire real buttons onto the panels that hold them.

So each panel object in this scene file should carry one Button per handler it offers. I am adding a small private helper that builds a named GameObject with a Button for each handler name given. It reads better than a chain of Button initialisers at each site. I considered making a child object per button instead, but the panel's own active flag or Canvas is what decides visibility, so putting the buttons on the panel object keeps the show check to one object. The few objects that also carry other components, namely VehicleSelection with its Canvas, LevelComplete with LevelCompleteAds, and InstructionPanel with its Canvas and script, just get Button components appended in their existing constructors.

There are some edge cases. SoundOn and SoundOff both wire sound_on. Only one is active at a time, and the rule needs any one to show, so toggling back and forth still works. Restart and Main_Menu live on both PausePanel and LevelFail, and either one showing is enough. The changeControl button sits on control_btn0, 1 and 2, and the last two start off, so the first keeps it clickable. VehicleSelection and InstructionPanel hide by turning off their Canvas rather than deactivating, which is why the Canvas check matters. level1 sits on LevelSelection alongside backFromLevlSel, while level2 to level10 keep their own objects and interactable locks, so the locking tests still see "is locked". Next goes on LevelComplete, which starts off and appears only on completion.

I need to make sure every handler the tests click is wired to the panel that really shows it. If one is missed, it silently keeps the old permissive behaviour. If one is put on the wrong panel, tests that were correct start printing "does not show now". The new MenuTests and LevelTests exercise most of these: Play, sound_on, rate_us, quit/no, select_vehicle, okbtn, skip, watch_video. The other handlers, for example Resume, backFromVehicleSel and changeControl, probably deserve a look in the other test files.

A test should pin down that clicking a handler on a hidden panel prints "does not show now" and leaves state unchanged. For example, "click okbtn" before the InstructionPanel Canvas turns on should do nothing. After the panel appears, the same click should work. "click level5" with HighestLevel 3 should still report the lock. A handler with no wired button should still reach its script.